A shell test that checks the start of modules/current.json cuts the file text to a hand-counted length before comparing. A short or unexpected file gives an unhelpful failure, and the counts must track the expected strings by hand. The check should compare the prefix directly and report the real contents.

The test writes a trusted-release.json and runs Start with "--smoke-test". It then checks that modules/current.json begins with one of two prefixes, depending on `awaiting`. Today it takes `Substring(0, awaiting ? 40 : 13)` of the file text and compares that with `Assert.Equal`. The 40 and 13 are the lengths of the two expected literals, counted by hand. If either literal changes, the numbers silently go stale. If the file is shorter than the count, `Substring` throws an out-of-range exception instead of failing the assertion. Even when the assertion does fail, it shows only the cut-off slice rather than what the file really holds.

I'll switch to `Assert.StartsWith` with the same two expected prefixes against the full `Text("modules/current.json")`. That removes the magic lengths and the slicing edge case, and a mismatch reports the whole actual string. The expectations stay the same: the `awaiting` case still pins release 1 with `needs_startup_check` false, and the other case pins release 2. The exit-code, smoke-error.txt and trusted-release.json assertions around it don't change.